The bookings list loads its pages with a hard-coded page size of 10, while the skip offset advances by DefaultSkip. Page size and offset are meant to be the same value, so they should stay in step if DefaultSkip ever changes. Otherwise paging would skip or repeat bookings.

LoadData asks BookingService.GetAllByDataStoreId for bookings whose user matches CurrentApplicationUser, passing the caller's skip and a literal take of 10. Even the comment admits the 10 is only there to match DefaultSkip. The callers probably advance skip by DefaultSkip for each page, so today the two agree only by coincidence. If someone changes DefaultSkip, take stays at 10. The pages would then overlap or leave gaps, and the append logic after the call would show duplicates or miss items.

The fix is to pass DefaultSkip as take, so one value sets both the step and the page size, and to reword the comment to match. I could add a separate page-size constant, but that would bring back the same two-values-in-sync problem. The first page (skip 0) behaves as before. I still need to check that everything that computes the next skip uses DefaultSkip. A test should show that consecutive pages neither overlap nor leave gaps for a DefaultSkip other than 10.